Several test classes each carry their own copy of the logic that invokes a form's private click handler by reflection and that closes message boxes while keeping their texts. The copies disagree slightly. The tests should share one way of doing both, so they behave alike and the code is easier to maintain.

The Click helper in this file starts a 100 ms Timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and closes the box. It then invokes each named handler by reflection with a null sender and EventArgs.Empty. Another test file already has a Dialogs class doing much the same job, and it is more general: it closes every open form and joins all of its private string fields. Several files also have their own reflection one-liner for invoking a handler. I'm moving Dialogs and a static Click(form, handler) into the shared Database helpers. Then this helper only wraps the loop in a Dialogs scope and returns dialogs.Texts, and the other files call Database.Click.

One edge case concerns what the collected text contains. Dialogs joins every non-public string field of the form, not just msgbox_text, so a text could pick up extra strings. That also depends on Application.OpenForms containing only the modal boxes, so `form` itself must not be in it. Both points probably need a look. Tests that assert exact message lists should show whether the joined text still matches.